Updating an NCLANGUAGE record goes wrong in two situations. If the record has no OriginalValues snapshot, the update throws a null reference instead of writing the set fields. If the Code itself changes and the WHERE condition also filters on Code, both the new value and the key lookup end up under the same parameter name, so the wrong value can be bound. Updates, including renaming a Code, should work reliably in both cases.

The update method casts pDo.OriginalValues to NcDoNCLANGUAGE and then reads fields from it, such as lDoOriginalValues.Code, in every comparison. When the caller never captured a snapshot, that cast gives null and the first comparison on a non-null field of pDo throws. I default to an empty NcDoNCLANGUAGE instead. Then every non-null field on pDo counts as changed and gets written, which fits the "write changed, non-null fields" rule. I prefer this to throwing or skipping the update, and to guarding each comparison one by one.

The second problem is parameter naming. The SET clause binds a changed Code as "@Code". Afterwards the caller's pParameter entries for the WHERE clause go into the same mSQLInterface parameter set, and the comment already admits that "@Code" can then appear twice. The WHERE clause most likely identifies the row by its current Code, so the old and new values collide. I rename only the SET-side parameter to "@NewCode" and leave callers' WHERE parameters alone. Probably only Code needs this, because it is the key a WHERE is built on. Other fields such as Name keep their names, though it is worth checking whether any caller filters on them.

Tests should rename a Code while the WHERE filters on the old Code, and confirm that the right row ends up with the new value. A second test should run an update with OriginalValues unset and check that all non-null fields are written.